The login screen's language flag and branding setup is fragile. It can crash when a custom theme ships a "LoginBack" file but no "LoginLogo" or "MainLogo" file. The selected right-hand language can also go blank when no flag is marked as the target language. The left flag's selected state should also be set before the view is told about it. Startup should tolerate partial custom assets and keep a sensible language pair.

In HandleLRFlag I assign LeftFlag straight from FlagLists and only then set IsSourceLang = true on it. If the LeftFlag setter raises a property change or runs other logic, anything reacting to it sees a flag that is not yet marked as source whenever the flag came from the FlagLists.First() fallback. So I'll build the flag in a local, mark it, and only then assign LeftFlag. When RightFlag is already set, I currently overwrite it with FlagLists.FirstOrDefault(T => T.IsTargetLang). That yields null if no entry carries IsTargetLang, which wipes a valid selection and probably breaks later code that dereferences RightFlag. Falling back to the existing RightFlag with ?? keeps the pair intact. I prefer that to re-running the else-branch defaulting, because the user's earlier choice is more meaningful than a fresh default.

In the custom-files branch, the presence check only covers "LoginBack". LoginLogo and MainLogo use First, which throws when those files are absent. Switching those two to FirstOrDefault leaves them null. I still need to check that the bindings or image converters for LoginLogo and MainLogo cope with null. Tests should cover three cases: custom files with only a back image, a flag list with no target flag while RightFlag is set, and LeftFlag already having IsSourceLang true at the moment it is assigned.